Multi-line text widgets (rich, arch and colorful text) currently export with a protocol separator inserted between lines. The editor's protocol table specifies that these lines are joined into one continuous string with nothing in between. The exported text should match the editor so that devices show it correctly.

For RICH_TEXT, ARCH_TEXT and COLORFUL_TEXT, the conversion reads RichTextInfo from the widget metadata. It flattens each line by concatenating the Content of its Segs, then joins the lines with Separator to build the JtTextWidget text. The editor's protocol table shows the lines run together, so Separator puts extra characters into the output that should not be there. The fix is to concatenate the flattened lines directly. I am not reducing Separator to an empty string, because other code probably still uses it and it should keep its value for them.

The fallback stays the same: when lines is null or empty, Text is widget.Name, or an empty string if Name is null. I need to check whether Separator is used anywhere else before I consider removing it. A test should cover a widget with two lines, each made of several segments, and check that Text equals their plain concatenation with no separator. It should also check the fallback to Name when there are no lines.